The data-access classes under Data.Base use variable names that no longer fit what they hold. The QuasadexPagos loader names its local entity BEScoutLog, a name that looks carried over from an unrelated scout-log class. Elsewhere a single Customer is held in a variable called lstBEObj, and a Customer list in lstBEObjEmpresa. This misleads anyone reading or copying the code. The names should match a single consistent convention across these classes, and behavior must not change.

In this QuasadexPagos data class, LoadObjects builds an Entidades.Base.QuasadexPagos from the MySqlDataReader and stores it in a local named BEScoutLog. It fills IdCobrador from column 0, fills Fecha, Descripcion, IdCliente, Cliente and Monto from columns 1 to 5 when they are not null, and returns it through (T)(object). The search method that queries tblpauropagos by IdCobrador reuses the same name for the SqlSearch result before calling LoadRelations. The name says nothing about payments. It reads as scaffolding that was never renamed, and the same leftover appears in the Print class.

I want one convention used throughout: BEObj for a single entity and lstBEObj for a list. That convention already appears elsewhere, so I am adopting it rather than inventing a per-class name such as BEPago. A per-class name would drift again the next time someone copies a class. The same pass also fixes BEHeadOp in MsGrupos and the lstBEObjEmpresa/lstBEObj mix-ups in the Customer, DetOrderMobile and DetFacturaLocal classes. It also corrects parameter typos: ICobrador becomes IdCobrador in Cobrador's ReturnMaster, and requireImag becomes requireImage in ProductLocal's ReturnChild.

Everything renamed here is a local variable, so callers are unaffected. The parameter renames are different. The two parameters are on internal methods, and a call that uses named arguments such as requireImag: would stop compiling, so I will search the solution for those. Column order, the null checks, the casts and the SQL text all stay the same. No new test is needed beyond building the project and confirming that existing data-access tests still load the same field values.